The connection data collector cannot be built or run outside the full application. It pulls in UI and WUL.Data namespaces it does not really need, and it still refers to the old platform and connection-status values. We want it to compile against the device library alone, so a standalone example and unit tests can drive it with a made-up connection. Its behaviour must stay the same: the same device IDs, and the same success, cancel and neither outcomes.

The collector imports ZALRELIN.UI and WUL.Data, but what it actually uses from them seems limited to the old platform and status types. GetUDID returns the PSN when OSPlatform is iOS or iOS64. Otherwise it builds VID, serial number and MAC address into an underscore-joined string. EndConnect treats Online as success, even when isCancel is set. It treats isCancel or DeviceConnectionStatus.None as a cancel. Anything else, such as Recovery or NeedAuth, counts as neither, and m_connectResult keeps its previous value. The device library the example and tests build against probably describes the platform as MobilePlatformID, with a single iOS value. Its DeviceConnectionStatus default is Unplug, not None. So I am moving both checks onto those types and dropping the two imports. I am not adding a compatibility shim, because that would keep the unwanted dependency.

I still need to confirm two things. First, that MobilePlatformID.iOS covers the devices that used to report iOS64; otherwise 64-bit iOS devices would fall into the VID/serial/MAC branch and get a different UDID. Second, that Unplug really is the status a connection has when nothing happened, because the branch order, and so the outcome, depends on it. The summary comment on EndConnect needs the same wording change. A test should check these cases:
- Unplug, and isCancel with any non-Online status, lead to cancel.
- Online with isCancel still counts as success.
- NeedAuth leaves the earlier result in place.
- An Android device gets the VID/serial/MAC form of UDID.